The test suite does not check two behaviours that the inheritance solver is meant to have. First, a problem's special name (such as Al Omariyyatan or Al Moshtaraka) and its multi-solution flag must be decided before ordinary solving starts, so they are still correct when ordinary solving fails. Second, in the Hanafy school, the estate between siblings' children must follow the chosen sub-opinion: by the children themselves under Abou Yousuf, or by their parents under Mohammad ebn Al Hasan, with nearer kinship winning. Add tests that pin both down so regressions get caught.

The problem type already exposes SpecialProblemName, IsSpecialProblem and IsMultiSolutionProblem, and the Hanafy sub-opinion is passed in as a SubHanafyMazhab. Existing tests check solved shares and the IsSolved flag, but nothing checks when the classification happens. If detection were moved after the ordinary distribution, a caller who catches a failure from Solve would see an empty name and a false multi-solution flag. I want a test where Solve is made to fail and the classification is still visible.

To force the failure I construct MawareethProblem with "600" as the last argument and expect a FormatException from Solve. This probably comes from how that argument is parsed inside the ordinary path; I still need to confirm that this is why it throws, so the test fails for the reason I intend and not by accident. I chose a theory over separate facts because the set-up is the same in every case: a female deceased, whose zawj is therefore her husband. The cases are Hanafy with husband, father and mother, named Al Omariyyatan. Then Maleky with husband, mother, maternal half-siblings and a full brother, named Al Moshtaraka. Then Hanbaly with husband, full brother and mother as a control with an empty name. Last, Shafey with a paternal half-sister plus a paternal grandfather, built through Kin with abb twice, which must set only the multi-solution flag. IsSpecialProblem should simply equal whether the name is non-empty.

For the Hanafy siblings' children, I use a male deceased with a brother's daughter and a full sister's son. With a full brother under Abou Yousuf, the children count by their own gender, so the niece gets 1/3 and the nephew 2/3. Under Mohammad ebn Al Hasan the shares follow the parents, so the niece gets 2/3 and the nephew 1/3. When the brother is only paternal (akhLeAbb), the full sister's line is stronger, so the nephew takes everything: 1 against 0.

I compare TotalRatio through ToString, matching the neighbouring test, so the fraction text has to come out as "1/3", "0" and "1". The existing Solve helper and Kin are reused, and no production code needs to change for this.